The outpatient doctor-workstation patient-info code calls number and date helpers whose names do not match what the project's NumberUtil and DateTimeUtil provide, so it fails to build. It needs to compile against those utilities and keep the same behaviour for patient type and visit date.

While matching an insurance patient type, this code walks CommDataCache.BingRenType. It passes each item's LbBh to YBCommUtil.IdentificationTypeName, converting it with NumberUtil.TryParseInt. When no special handling applies, it fills areaData.JDRQ by running the patient's JDRQ string through DateTimeUtil.ToDateTime and formatting it with DateFormatLong. Sibling fragments are being moved to the same convention: static NumberUtil.ToInt/ToLong and DateTimeUtil.GetDateTime in place of extension calls and older names like GetDate or StrToDate. So these two calls most likely do not resolve either. I'll switch them to NumberUtil.ToInt and DateTimeUtil.GetDateTime and keep the surrounding logic unchanged.

The risk is in the semantics. LbBh is dynamic and may be null or non-numeric. I need to check that ToInt returns a fallback rather than throwing, as TryParseInt presumably did, or the loop could break early. JDRQ may also be null after the ?. access, so what GetDateTime does with null needs a look. A test should pin down that brlx is chosen as before for a known type list, and that JDRQ formats to the same long date string.